In the dish progress UI update, the fill and burn bar blocks each copy the bar's anchor vector into a local named `temp`. That name says nothing about what the value holds. Rename it so the code reads clearly, with the bars behaving exactly as they do now.

Right now, for both progressFill and progressBurn, the code reads the RectTransform's anchorMax into a local called temp. It then sets its x from _itemPicker.processed and _itemPicker.progressProcess and writes the vector back. The read–modify–write is needed because anchorMax is a struct and can't have its x assigned in place. The only problem is the name: temp hides the fact that the value is the anchor's maximum corner, and the name is repeated in two sibling blocks.

I'll rename the local to anchorMax in both blocks. Each block has its own scope, so reusing the same name is fine. I'm keeping the copy-and-write-back pattern rather than folding it into a helper, because two short blocks don't justify another method. Nothing else references these locals, so no other code needs to change. Behaviour stays the same: fill goes full when processed, and otherwise tracks progress. Burn shows progressProcess when processed, and otherwise shows 0. Any existing test of the bar widths should pass unchanged.